The private field that holds the post-transmission VPN sleep is named like a constant and commented as "a constant sleep", yet it can be changed at runtime through the public VPNSleepTime property. This misleads anyone reading the send path or the property into thinking the pause is fixed at its default. The field's name and comment should reflect that it is a settable backing value, matching the naming of the class's other private fields. Nothing should change for callers or at runtime.

The class keeps the VPN pause in a private int called VPN_SLEEP_AFTER_TX, initialised to 20000, with a comment calling it a constant sleep for the VPN after a transaction. It is not constant: VPNSleepTime reads it and writes it (ignoring negative values), and the constructor assigns it through that property. The send path uses it in two places, as the timeout for StopToken.WaitHandle.WaitOne when cancellation is honoured, and as the argument to Thread.Sleep when IgnoreCancellation is set. The all-caps name therefore suggests an immutability the code does not have, and the comment in the send path repeats that name as though it were a fixed setting.

I want a pure rename to _VPNSleepAfterTX, which fits the other private fields beside it such as _Persistent, _VPNTimer, _LineSilence and _BackOff. I could turn it into a real const and keep a separate mutable field, but that adds a second name for the same value and the default is only used once at the declaration anyway, so a single renamed backing field with an honest comment saying it is set through VPNSleepTime is simpler. The constructor, the property's getter and setter, both uses in the send path, and the explanatory comment there all need updating together; since the field is private, no other class should reference it, though a project-wide search is cheap insurance against reflection or string references.

Behaviour must not move. A test should pin that VPNSleepTime defaults to 20000 after construction, that setting a non-negative value is read back unchanged (including zero), and that a negative value leaves the previous value in place. Those checks cover the property surface that the rename touches.